The pool's private helper that builds a new copy of the prefab is spelled "CreatPrefab". The typo makes the code harder to read and search. It also shows up in a comment in Spawn. It should be spelled correctly everywhere in PoolPrefab.

PoolPrefab has a private method, CreatPrefab, that instantiates Prefab under the pool's transform. Init calls it once to seed the pool. Spawn calls it when no pooled copy is available. Just before Spawn removes the object from the prefabs list, a comment explains that CreatPrefab has already added the new copy to that list. Nothing about this behaviour is wrong. The only problem is the misspelled name, which makes the code harder to grep for and to read.

I'll rename the method to CreatePrefab and update both call sites and the comment so they stay consistent. The method has no access modifier, so it is private, and nothing outside the class should reference it. Since this is a MonoBehaviour-style class, I still want a quick project-wide search for the old name in case anything calls it by string, for example through SendMessage or Invoke. No new test is needed. The existing Spawn and Init paths should behave exactly as they did, and the project just has to compile.